Several test classes each keep their own private copy of the same small helpers: setting a lobby option by key, looking up a player by id, clicking a custom ability button, and handing in another client's RPC. The copies have drifted apart, in names and even in behaviour, so the test classes should share one definition of each.

In this class, Set walks every option in EventPredicateWorker.m_MessagePredicate whose _ThreadIssuer matches the key and writes the value into each one. Click digs the PassiveButton out of the button's killButtonManager and invokes OnClick. The same helpers, or close variants, sit privately in the bodies, buttons and neutral-roles tests. There the Set takes the first match, and the RPC helper is called Receive in one class and Deliver in another. Host already holds the shared lobby setup, so I give it public Set, Player, Receive and Click. Each test class then imports Host statically, which keeps every call site except the neutral-roles Deliver calls as it is and avoids a wrapper in each class.

The one real difference is Set. The shared version changes only the first option with a given key, while this class changed all of them. That is harmless only if keys are unique, so I need to check that no _ThreadIssuer value appears twice before dropping this copy. The neutral-roles calls to Deliver become Receive. The existing Agent tests, which set role chances through Set and press buttons through Click, should pass unchanged and show that nothing drifted.